The deck map class that finds floors, stairs and walkable areas for the ship's cat is hard to read. Its grid axes and origin have one-letter names. The lists of floors too tight for her body, the per-spot level sizes and the stair summary string all have cryptic names, and one of them is not styled like the other fields. The stair-chain tolerance is written as a bare number in several places, separate from the named level threshold used next to it. I want the names to say what they hold and the tolerance to come from one place, so the map can be maintained safely.

The map builds a grid in the walk transform's local space. `_a` is the long horizontal axis with the up component removed, `_b` is the cross axis (`Cross(_up, _a)`), and `_o` is the floored corner that the columns are counted from. `ColumnFlat`, `ColumnOf` and the constructor use all three, and `Walled` uses `_a` and `_b`. When reading them I keep having to work out which is which. The caller already chooses an axis along the ship's length and passes it in as `longAxis`, so `_along`, `_across` and `_origin` are the natural names. `Walled` already uses local variables called `along` and `across` for the world-space versions, which makes the fit even clearer.

The tight-floor lists `_tPos` and `_tCol` hold floors she cannot stand on. They are kept only while `FindFlights` looks for stairs, then folded into `_pos`/`_col` as treads or cleared. Spelling them `_tightPos`/`_tightCol` matches the comment above them. `_level` stores the size of the level patch each spot belongs to, and `Rests` compares it against `MinRest`. That is a size, not a level, so `_levelSize` reads better. `Stats2` is a private string that holds either a failure message or the flight summary, and `Build` appends it to `Reading`. It is the only private field written in PascalCase, so `_stairReport` fixes the name and the style together. In `FlightWidth` the parameter `nf` is the same quantity every caller calls `nSpots`: the count below which an index refers to `_pos` rather than the tight list. I'll name it that too.

The one part that is more than a rename is the chain-building in `FindFlights`. The `low`/`high` reach and the two passes that propagate it use a hard-coded `-0.04f` as the amount a neighbour may sit below (or above) and still count as continuing the chain. The same loops already use `Level` to decide whether a step is flat (`dh < Level`). A slight drop and a flat step are the same idea, so the tolerance should come from `Level`. Then the two cannot drift apart if someone retunes one. I still need to check what `Level` is. If it isn't 0.04, the stair detection will accept or reject slightly different neighbours, and I should treat that as a deliberate tuning change, not a pure cleanup.

I prefer a focused rename to restructuring, such as pulling the tight lists into their own type or replacing the `s < nSpots ? _pos[s] : _tightPos[s - nSpots]` indexing with a helper. That pattern repeats in several places and could be factored out, but doing so changes control flow in a long coroutine. Keeping this to names and the one constant keeps the change reviewable. The caller's local names (`long2`/`long3`) are worth making consistent in the same pass, since they feed the `longAxis` argument.

Every use has to follow. That covers the constructor's corner projection, both column helpers, `Walled`, the per-frame collection in `Build`, the clear after flights are placed, the debug column dump that marks tight floors with 'T', the tread promotion that moves tight entries into `_pos`, the level-size assignment, and both assignments to the stair report. Since the fields are private, the compiler will catch any use I miss.

For testing, a ship map built before and after should report identical `Reading` text: the same column counts, spots, flights, refusals and area sizes. If `Level` differs from 0.04, that comparison instead shows the effect of the tolerance change, and a ship with known stairs should still report the same flights.